The test suite reaches the UHF Manager's App.config in different ways: one base class redirects the config path at runtime, another copies the file, a third opens it by name. The App.config should simply be the test assembly's own config file, so every test sees the same configuration regardless of run order.

Today the constructor of OptionsTestBase calls AppDomain.CurrentDomain.SetData("APP_CONFIG_FILE", ...) to point at UhfManager.App.config in the base directory. Only after that does it start the UhfReader and resolve the container through GetConfiguredUnityContainer. Meanwhile AdvancedTestBase's static constructor copies the same file over the assembly's own config if that file is missing. I suspect the runtime redirect only works if it happens before the configuration system first loads. That would make these tests depend on which class runs first, and the two workarounds can disagree.

Once the test project's own configuration file is the UHF Manager's App.config, ConfigurationService finds the declared sections directly. That build setup must be in place and still needs checking. With it, the APP_CONFIG_FILE line and its comment can go, and so can the copy in AdvancedTestBase. I prefer this to keeping the redirect and making it run earlier. In the same spirit, ConfigurationTests should take ExeConfigFilename from SetupInformation.ConfigurationFile rather than hard-coding UhfManager.App.config, and its comment should say so. If the config file is not in place, the container fails to resolve its sections, which makes a good test to pin down. The options tests should resolve the container and read their settings whether or not another test class has run before them.